The combat tests carry their own copies of things the figure and AI tests also define: the debug-menu paths, the Back and Hide clicks, the player's name, the helper that clicks menu buttons by index, the boot-and-spawn input, the reflection binding flags, the empty-scene setup and the frame stepper. The combat tests also reach into the figure tests for their fake view model. When a menu path or boot step changes, it has to be fixed in several places, and the copies can drift apart. The combat tests should use one shared set of these helpers and behave exactly as they do today.

Today CombatTests declares Menu, Back, Hide and Player as constants and has a private pick that turns button indexes into "click …/Scroll View/Content/Button:N" lines. It also builds Booted from the title click, 60 frames, the debug menu's ShowButton, pick(1, 1, 0) and Back. FigureTests has the same strings plus SpawnPlayer, which is the same input as Booted. AiTests has its own float parser and binding flags. The scene-less half of CombatTests has its own Fields flags, a frames(count) loop over EngineLoop.RunFrame, and a scene() that loads TestData, registers an empty "CombatRig" builder, loads it and runs one frame. It also borrows FigureTests.FakeViewModel for the damage flash test. That is a cross-class dependency on a nested type.

The shared pieces now exist next to HostRun. A static Ui class holds Menu, Back, Hide, Player, Boot, Pick and SpawnPlayer. SpawnPlayer is Boot + Pick(1, 1, 0) + Back, so it matches Booted step for step. Reflect.Fields has the same Instance | NonPublic | Public flags. FakeViewModel is a top-level class. Rig should supply Frames and EmptyScene. I'll add `using static Ui;` and `using static Rig;` to this file so call sites barely change. Pick replaces pick, SpawnPlayer replaces Booted, and Frames replaces frames. Spawned becomes SpawnPlayer + Pick(0, 2) + Back + Back plus the key i press, the same input as before. The UnityEngine.SceneManagement import goes, because nothing here touches SceneManager directly any more.

I'm keeping scene() as a thin local wrapper and not inlining EmptyScene at every call site. It still sets Time.timeScale to 1 first, and some tests probably change the time scale, so that reset stays in this file. EmptyScene("CombatRig") has to do what the removed lines did: load TestData, register an empty builder under that name, load it and run one frame. I still need to check Rig against that, especially the extra frame. The hit box and trigger tests count frames exactly, and one frame more or less would shift them.

I'm also keeping get<T> local because only this file uses it, and pointing it at Reflect.Fields. Reflect.Set walks the base types, so it could replace the two typeof(…).GetField(…).SetValue calls in the flash test. Those calls already name the declaring types FigureUiCommandResponseHandler and FigureCommandResponseHandler, though. Switching them to Reflect.Fields is enough, and it keeps this file to a pure move. The DispatchProxy.Create call and the cast to set Values["OnTakeDamage"] now use the top-level FakeViewModel. Its Values dictionary and getter answering must behave like the old nested one, or the flash test would read a null damage subject.

There is a name-clash risk. With two using static imports, a member named Player, Menu or Back could become ambiguous if Rig also declared one. I also need to check that nothing in CombatTests still calls lowercase pick or frames. The constants that really are local stay here: Goblin, the two health bar paths, Swing and Close, and the smite button strings built from Menu. FigureTests and AiTests get the same treatment so that no copy is left behind.

No new test is needed; the existing suite is the check. Every CombatTests fact should pass unchanged. The host-driven ones would show whether SpawnPlayer is byte-for-byte the old Booted, through the spawned positions and bar values they assert. The scene-less ones would show whether EmptyScene and Frames step the engine exactly as before, through the exact angles, scales and frame counts in the hit box, trigger, slash and auto-destroy tests.